Picking up a recycle bin is meant to be the wrong thing to collect, but it currently has a value of 0, so the score stays the same. Collecting one should cost the player 5 points. That makes it a real penalty, the garbage bin's worth turned against the player, the same way the blue bag relates to the regular bag.

Right now the recyclebins constructor sets Health to 10, Damage to 0, recyclebinMoveSpeed to 10.8f and Value to 0. Colliding with one registers as a wrong collection, but it leaves the score untouched. I think the intent is that a recycle bin mirrors the garbage bin with its value made negative, which is how the blue bag mirrors the bag. So Value should be -5. The score handling probably just adds Value, so a negative number should subtract without any other change, though I still need to confirm that. I'll update the class summary so it states the new worth.

The tests have to follow. The collection test that spawns a recycle bin at the truck's position currently expects the score to stay at 104 after one frame. It should now expect 99, while wrongcollection is still non-empty and truck health is still 1500. The range check on the value of non-damaging movers allows -1 to 5, so its lower bound has to widen to -5.